On the create-question page, tapping the attachment icon does not reliably bring up the file panel once documents have been picked. Users should go straight from choosing files to seeing them listed, without any other step, so they can confirm what will be sent.

Right now the attachment toolbar item hands off to OnAttachFiles. The panel's visibility is otherwise recomputed only in the subscription callback further down, which sets IsFileListVisible from whether FilesList has any entries. I think the toolbar path probably doesn't tie the page model's upload to that flag, so the panel stays hidden after picking. I'll route the toolbar item to a page-level async handler. It awaits the page model's UploadDocs and then turns IsFileListVisible on when FilesList has at least one entry. I give it the (sender, EventArgs) shape so it can also serve as an ordinary event handler, and a lambda adapts it to the toolbar's callback.

A null or empty FilesList leaves the flag untouched, and this handler never sets it to false. UploadDocs has to be awaitable on CreateNewQuestionPageModel, and OnAttachFiles still needs a look to see whether anything else uses it. A test should check that a non-empty FilesList after upload makes the panel visible, and that an empty result does not change the current state.